When the balloon is dead or hurt, the mouse that chases it should give up and go back to its usual round. Today it ignores those states and can stay stuck near the balloon. The same happens if the balloon leaves during a time stop. The mouse should resume its normal movement in both cases.

In MouseObject, the guard at the top of OnTriggerEnter2D and the check inside the chase coroutine both test whether gamecore.balloon._state equals STATE_DEATH and also equals STATE_DAMAGE. A field can't hold both values at once, so both conditions are always false. The trigger never returns early, and isDamage never gets cleared when the balloon is hurt. I'm changing both checks to "or", so either state counts. This is a fix to the existing logic, not a new flag.

Clearing isDamage only stops the chase loop. After the loop, the coroutine just ends, so nothing brings the mouse back to its round. I'll restart the "Move" coroutine once the loop exits. I should probably check that Move isn't already running at that point, so it never runs twice.

The test should cover both cases. In the first, the balloon leaves during a time stop, and later the mouse's body is back within range of its anchor. In the second, StartDamage is called while the balloon sits on the mouse, and the mouse's body again ends up within range. In both cases no errors should be logged.